Merging a tool add-in that contains a palette does not work. The palette's tools and nested palettes never reach the toolbox, whether the palette is new or already exists. The add-in palette's contents should end up inside the matching palette, or in a newly created one if there is none.

In the palette branch of ProcessToolAddIn, the code looks for a matching child under currentParent. If there is none, it imports a shallow copy of the add-in node (ImportNode with false) and appends it. Either way it then calls ProcessToolAddIn again with the same addIn, passing the palette node as the parent. That call lands in the palette branch again and searches the palette's own children for a palette of the same name. It probably finds none, so it nests another empty copy and recurses without end. The add-in's actual child nodes are never visited. The shallow import is fine, but nothing ever fills the copy.

I will drop both self-recursive calls and instead loop over addIn.ChildNodes, calling ProcessToolAddIn on each child with the new or existing palette as parent. This handles both cases the same way. Comments have to be skipped so they don't go down the tool or palette branches. A test should merge an add-in palette into both an existing and a missing palette, with tools, a sub-palette and a comment. It should check that the result has no duplicate or runaway nesting.